This part of the AStoreCore partial class mixes unrelated concerns. Download-list upkeep and store device-id handling sit next to the install-eligibility check, the install-queue helpers, the purchase-complete error handler, an unused-looking web-download delegate and a model-loaded event raiser. That makes the download code hard to read and review, and the same split is happening in sibling controller and view-model files. These members should leave this file so it holds only the download-list and device-id logic. Install, purchase and event behaviour must not change, and every existing caller must still build.

Today this file declares the AStoreWebDownloadEventHandler delegate and several helpers. CheckInstallPossibility returns true for a null item. For a non-null item with an empty Key it fails. Otherwise it checks device connection and then, as an else branch, whether item.AvailableDevice contains the connected group ID. Each of those failures sets an error text through UpdateErrorMessage and opens a popup. It then compares platform versions. When the app needs a newer platform, a free Android item (price parsing to zero, with TnbYn and RentalYn both false) is only logged. Any other item is removed from both manager lists and shows InvalidatedPlatformVer. RemoveCurrentInstallItem removes index zero of _installList. RemoveInstallItem ignores null items and items not in the list. ProcessPurchaseCompleteCallbackError removes the item from the download list and from MyDownloads, sets the error text, clears __pendingPurchaseJobArg and shows an error popup. ShootModelLoaded copies the handler field cg into a local before invoking it. The field name is unclear, and the TModel parameter is never used.

None of these belong to download-list maintenance, which is what the rest of the file does. The neighbouring controller file is losing DoDownloadCancelProcess, DoPurchaseDownloadProcess and CallbackExtractPackage. CallbackExtractPackage calls RemoveCurrentInstallItem, so the install and purchase flow is being regrouped as a whole. The view models for download status and detail info are also becoming partial classes. I want this file to keep only the stale-item sweep, download cancellation and the StoreDefaultDeviceId logic.

I could leave the helpers here and add region markers, but that keeps the coupling this file is meant to shed. I could also delete anything with no visible caller. RemoveInstallItem is protected, though, so subclasses may rely on it. CheckInstallPossibility and ProcessPurchaseCompleteCallbackError are probably called from the install and purchase callbacks elsewhere in the partial class. Before dropping any member outright, I still need to search for callers across the project. The delegate needs the same check, since a public type may be used by a download button. Members that are in use should keep their exact signatures and bodies in whichever part of the partial class ends up owning that flow.

Since this is a move, I will not tidy up behaviour along the way. The check keeps its order. The connection and compatibility tests stay mutually exclusive. The version comparison still runs even after an empty-Key failure, which means RemoveDownloadItem and a popup can be reached with an empty key. That deserves its own follow-up, not a silent change here. The no-op block that sets isSuccess to true when it is already true is harmless, and I will only remove it if I am sure nothing else changes.

Other things have to change too. The usings in this file may become unneeded once these members leave, and the receiving file needs the ones for AStoreDeviceEngineUtil, AStoreUtil, AStoreDataParsingUtil and the message-box types. The EventHandler field behind ShootModelLoaded must stay reachable from its new home. The file should end cleanly after the last remaining method.

Tests should pin down behaviour that must survive the move. CheckInstallPossibility must return true for null and false for an empty Key. A disconnected device must set CConnectPhoneToInstall without removing the item. An incompatible device must set InCompatibleMsg. A paid or rental app that needs a newer platform must be removed from both lists and return false, while a free Android app in the same case must pass. RemoveInstallItem must be idempotent. ProcessPurchaseCompleteCallbackError must clear the pending purchase argument even for a null item. A full build is the main guard against a lost caller.